The player handle code has names that say the wrong thing, and they mislead anyone reading it. The private helpers that store and read the player's life are called as if they dealt with a list. The car parameter of `GetCars` is named `bomb`. The int array passed to the random animation picker is named `str`. The `__Init` doc comment repeats the wrong helper name. The sibling handler classes have the same problem (`handel` locals, a laser list named for nails). I want these names to describe what they hold, with no change in behaviour, so the health and damage code reads clearly.

In this class the life value goes through two private helpers, `__SetList` and `__GetList`. The setter writes `m_intLife`, pushes the value into `m_sliLife.value` and calls `OnShow()`. The getter returns `m_intLife`. Nothing about either one involves a list. Reading the damage handler gives the wrong idea: it calls `__SetList(__GetList() - ack)` and then checks `__GetList() <= 0` before `__GoDie()`. It looks like collection bookkeeping when it is health. The `__Init` doc comment also says `m_sliLife` must be assigned before `__SetList` runs. That ordering note should name the life setter, because the setter is what touches the slider.

The fix is a straight rename to `__SetLife` and `__GetLife`. I could drop the getter and read `m_intLife` directly, but keeping the pair leaves one place where the slider and `OnShow()` stay in sync with the stored value. That matters more than saving a method. Both helpers are private, so every caller is inside this class: the end of `__Init` with `m_intLifeMax`, the damage path, and the respawn path that restores `m_intLifeMax`. All of them, and the doc comment, change together. The bodies stay exactly as they are.

The parameter renames are cosmetic in the same way. `GetCars` takes a `SingleCarHandle`, so its argument becomes `car`, and the forward to `__GetCars` follows. `__RandomAndOne` takes an `int[]`, so `str` becomes `arr` throughout its null check, band computation, loop and fallback return. The logic is untouched. One edge case applies because `GetCars` is public. Positional callers are unaffected, but any caller that passes the argument by name as `bomb:` would stop compiling. That probably does not happen, but it still needs a quick search. The other handler classes get the same kind of cleanup in their own files: `handel` locals become `handle`, the laser handler's `m_listNail` becomes `m_listLaser`, and the police check and attack parameters get names that match their roles.

No behaviour should move, so the main check is that the project compiles with no stale references to the old helper names. A test should then pin down the life path. After init and after respawn, the stored life and `m_sliLife.value` both equal `m_intLifeMax`. A hit from the matching player while not invincible lowers both by the attack amount. Life reaching zero or below triggers death.